The list of native applications is sorted by the internal `Name` instead of the name users actually see, so the order looks arbitrary in the UI. The list should be ordered by the visible display name. The firmware update calls also need to follow the renamed forced-update parameter.

The native application list filters to applications with an icon, removes duplicates by process or bundle name, builds each model with CreateNativeApplicationModel, then sorts on the model's Name. The UI probably shows a friendlier label, so when Name and the shown label differ the list looks unordered. Sorting on DisplayName fixes that at the source. I'd rather do this than re-sort in the view, because every consumer should get the same order. DisplayName can probably be empty or null for some applications. OrderBy copes with nulls, but whether a fallback is needed still needs a look.

Separately, SoftwareUpdateManager.GetFirmwareUpdateInfo now names its boolean forForcedUpdate instead of isForcedUpdate. The named arguments for AvailableUpdate (false) and ForcedUpdate (true) must be updated, or this file won't compile. Other callers probably need the same edit. A test should check the list comes out in DisplayName order when it differs from Name, and that both update fields keep their false/true meaning.